The names for the ways a dependency link can be carried into HEAD do not match what each case means. "AncestryShortCircuit" describes the shortcut taken, not the outcome. "Repinned" is returned when the ancestry check fails to run, so nothing has been measured. "SelfCarried" and "Carried" hide which side does the resolving. "Mismatch" simply means the link is not carried. Readers of the carriage results, and anyone writing messages from them, misread these names. Each kind should be named for the situation it reports, with no change in behavior.

Today the carriage check runs `merge-base --is-ancestor` on the commit against HEAD. Exit 0 reports AncestryShortCircuit. Any exit other than 0 or 1 reports Repinned, carrying the exit code and the tail of the output. If the resolving phase equals the dependency phase, it reports SelfCarried. The same happens when the ledger holds a resolution whose OriginalPhase is the dependency phase. Otherwise it asks CarriedByAsync and reports Carried or Mismatch. The logic is sound. The trouble is that the labels describe how the answer was reached, or are plainly wrong. Repinned on a git failure implies some action happened, when really nothing could be measured.

I am renaming the CarriageKind members to Ancestor, Unmeasured, Resolving, CarriedByResolution and NotCarried. I am not adding flags or splitting the record, because the branch structure already separates the cases correctly. Every return site keeps the same arguments: exit code and output for the failure case, ResolutionPhase and CarriedCommit where they were already set. IsCarried on LinkCarriage has to be updated to the new names and must keep the same three-member set. Unmeasured and NotCarried stay out of it.

Other code that switches on CarriageKind, such as message codes, serialization and view mapping, probably refers to the old names and still needs a look. This matters most if the kind is written anywhere as a string, because a persisted or transmitted value would then change. Tests should pin down each branch's kind: exit 0, exit 1 moving on to the later checks, any other exit code, same phase, the ledger match, and both CarriedByAsync outcomes. They should also assert that IsCarried is true for exactly Ancestor, Resolving and CarriedByResolution.